Collision response currently gets rotation wrong. When a spinning body is struck, friction at the contact should oppose the slip and slow the spin down. Instead, spin can be pumped up or flip the wrong way, and spin on the first body is also misjudged when the contact velocity is worked out. For example, a circle spinning at 20 rad/s that is hit head-on by another circle should end up spinning slower than 20 rad/s afterwards. Rotational behaviour after contacts should be physically plausible and should damp out, not feed energy back into spin.

The resolver builds the relative velocity at the contact as B's velocity plus B's spin contribution about its centre, minus the same quantity for A. For B it adds FpVector2.Cross(lRotationB, lRb), which is right. For A, though, it subtracts the spin term inside the bracket, which gives A's linear velocity minus its spin contribution. Both bodies should be treated the same way, so A's spin is counted with the wrong sign. That skews lRelativeVelocity, its normalized direction, the dot product with UnitNormal, and probably the tangent used for friction.

The impulse application has a matching mistake. A receives the negative impulse on its linear velocity but the positive torque, Cross(lRa, impulse). B receives the positive impulse but the negative torque. Torque must follow the same sign as the impulse each body actually receives. So A's angular change should be negative InverseInertia times Cross(lRa, impulse), and B's should be positive. The same swap is wrong in both the normal-impulse block and the friction-impulse block, so I fix all four lines together.

I could instead flip the sign of the impulse or of lRa and lRb. That would ripple into the linear updates and into whatever computes j, so I keep the linear lines and the impulse untouched and only correct the spin terms. For circles hit head-on, the contact offset is parallel to the normal, so the normal impulse adds no torque. That makes the friction path the one that exposes the bug. A test should set up exactly that case: circle A moving at 5 toward a resting circle B that spins at 20 rad/s, both using a material with friction, run for 60 steps, and assert that at least one hit is recorded and that B's angular velocity has dropped below 20. The existing linear-only tests should keep passing unchanged.